The key-handling code in the Sense text box uses meaningless local names such as text2, text4 and text5. They make the cut and delete/backspace branches hard to read and review. The decimal-point protection in Numeric mode is especially hard to follow. Please give these locals names that say what they hold: the selected text being cut, and the text after the caret that is checked for digits. Behaviour must stay exactly the same. This is a readability cleanup only.

In the key handler, the clipboard-cut branch takes the selected substring into text2 and passes it to Clipboard.SetDataObject. It then removes the selection from Text. The delete branch builds text5 from everything after the character at SelectionStart. If the control is Numeric, the character being deleted is '.', and text5 contains any digit, it breaks out and refuses the delete. The backspace branch builds text4 from SelectionStart to the end of the text. It refuses when the character just before the caret is '.' and digits follow. None of these names says anything, so a reader has to re-derive each substring to understand the guard.

I'm renaming them to cutText for the clipboard value and restText for both trailing substrings. The delete and backspace locals live in separate blocks, an if and an else-if, so reusing restText in each is legal in C#. There is no clash with an outer declaration as long as no enclosing scope already declares restText. I need to check the surrounding method for that. I'm not sharing one variable across the branches. The two substrings start at different offsets, SelectionStart + 1 versus SelectionStart. Hoisting them would change meaning or force extra computation. I'm also leaving the repeated digit char arrays and the comment alone, to keep the change purely a rename.

Nothing outside these blocks references the old names, since they are locals. Other nearby locals like text3 may exist in the method. I should confirm the new names don't shadow anything. No behaviour changes, so existing tests should still pass. If tests are thin, it's worth pinning down a few cases in Numeric mode. Delete on a '.' followed by digits is refused. Backspace right after such a '.' is refused. Cut with ClipboardEnabled puts the selection on the clipboard and clears SelectionLength.